Callers that just want the alliance city's boost value regardless of whether the city is built, or the free speedup limit without naming a process type, must pass the extra argument every time. Those arguments should be optional with sensible defaults, so simpler call sites compile and read cleanly.

GetAllianceCityBoostValue always takes onlyWhenBuilt. The flag is forwarded to GetAllianceCityBoostValues, and the total is summed from the callback. GetFreeSpeedupSeconds always takes a FreeSpeedupProcessType. Its summary says every kind of process has the same limit: the dictionary's FreeSpeedupSeconds constant, or the client default, plus the VIP free-complete boost. So the argument carries no information, and call sites that don't care about it should not be forced to invent one. Making onlyWhenBuilt default to false keeps the current meaning of counting the city's level even while it is under construction. Making processType default to FreeSpeedupProcessType.Undefined fits the fact that the limit does not vary by process.

I am choosing default parameters over new overloads because that avoids ambiguous overloads and duplicated bodies in this partial class. Existing callers that pass the arguments compile unchanged. New call sites elsewhere in DataHelper, and UI code, can drop the arguments. A check should confirm that a call without arguments gives the same result as passing false or Undefined explicitly.